If linking the processor's transaction key to the server transaction fails after a payment attempt, the error aborts handling of the payment result. The customer's approved, declined or cancelled outcome then goes unprocessed. The link failure should be recorded, and the payment result should still be handled normally.

Right now, after the processor returns, the code calls App.estClient.UpdateProcessorTransactionId with LastPaymentTransactionId, td.TransId and App.RegistrationAuthorization. It does this before checking the response, so declined, errored and cancelled attempts are linked as well. The call is not guarded. If it throws, probably from a network or server problem, everything after it is skipped: the debug output and the response handling. A payment the processor already approved could then go unrecorded on the client side, which is worse than a missing link.

I'll wrap only that call in a try/catch and pass the exception to App.LogError. I won't wrap the whole block, because later failures should still surface as they do today. I'm catching Exception broadly on purpose: this is a best-effort linking step and any failure in it is non-fatal. A test should make the update call throw and then confirm two things: the error is logged, and approved and declined responses are still processed as before.